When MongoDB is unavailable, the DNS server's domain lookups crash instead of degrading gracefully. The domain-existence checks and the AXFR IP lookup should answer "not found" when there is no domains collection, so that the server keeps running rather than failing on a null reference.

Both topDomainExist overloads and GetAXFRIPs fetch the collection from g.mongo.GetDomainsCollection() and call FindOneAs on it straight away. If that call returns null, probably because the database connection failed, each of these methods throws a NullReferenceException. That exception then escapes into whatever DNS handling calls them. I want to guard right after fetching the collection. The existence checks return false, which matches "domain not present". GetAXFRIPs returns null, which callers probably already treat as "no permitted IPs", but I still need to check that they do not dereference the result without a null test.

I'm guarding at each call site rather than making GetDomainsCollection throw or reconnect. That keeps the change local, and an unreachable database becomes a plain negative answer instead of a crash. GetDomainsCollection probably lives in another file, so I need to see how it produces null. Other methods that use it may need the same guard. Tests should stub a null collection and check that both topDomainExist overloads return false and that GetAXFRIPs returns null without throwing.